The scene-building code repeats the same three steps every time it puts a UI layout into the scene: load it from Resources, rename it, and parent it under the UI root. The same is true of the "make a tagged ResourceManager if missing" block. The repetition makes the setup noisy and easy to get subtly inconsistent. It should read as one intent per object.

In this part of Scene, the login page and the GM debug panel are each built the long way. The code instantiates Resources.Load of the path, casts to GameObject, sets the name, and calls transform.SetParent(uiRoot.transform, false). The battle setup and MakeUI do the same for BattleUI, Guide, SiderBar and Desc. Both of those also repeat the FindWithTag("ResourceManager") guard. MakeUI even orders things differently for SiderBar: it deactivates it before parenting. That is harmless but shows how the copies drift.

Scene is a static partial class, so I'll put a private Place(path, name, parent) and a MakeResourceManager() in the shared part and call them from every piece. The helper uses the direct cast, where some callers used `as`. A layout that is not a GameObject now fails at the cast instead of as a null reference a line later, which is fine. Callers keep their own SetActive(false) after placing. Tests should check that LoginMain and GM exist under the UI root with those names, and that LoginMain is inactive and assigned to manager.loginObject.